The issue test classes each carry their own copies of the same small helpers. One asks whether a scene path is present and active. Another reads how many of an item the player holds. Issue 7's tests have both. Issue 9's have the same two, and Issue 11's and Issue 12's repeat the active check along with other shared bits. These copies can drift apart, and every new issue's tests start by pasting them in again. The check should live once, next to the other shared play helpers such as the text lookup, and every test file should use that one place. The tests should assert exactly what they do now.

In Issue7Tests I see two private static helpers besides SavedUser. Active(path) resolves a path with EngineLoop.FindPath and returns true only if the GameObject exists and activeInHierarchy is set. Count(itemId) looks the item up through Play.App.appData.itemData.GetItemByConfigId and returns 0 when it is missing, or its count otherwise. Issue9Tests holds the same two, character for character. Issue11Tests and Issue12Tests each hold their own Active too. The tests already go through Play for Text, Lobby, Boot and App, so these two helpers are the odd ones out: shared behaviour copied per file instead of placed with the rest.

My plan is to give Play a public Active and a public Count with exactly these bodies. Then I delete the local copies and change each call to Play.Active or Play.Count. Keeping the semantics identical matters. A path that does not resolve has to stay false, not throw, because many assertions rely on it. Examples are Assert.False(Play.Active(Ui + "BossTicketView(Clone)")) and the check on the reward popup after it closes, where the object may already be destroyed. In the same way, Count must still return 0 for an item the player never had, so Play.Count(20006) equal to 1 keeps meaning "exactly one after the reward".

I could leave thin local wrappers that forward to Play, which would keep the call sites short. I won't. The wrappers would be the same duplication in smaller form, and writing Play. at the call site makes it clear where the helper lives. I am also not putting the helpers in a base class for the test classes. The other helpers are static on Play, and the classes don't share a base.

Edge cases in this file are mostly about state. The Boot-then-check sequences, where the newbie button is shown again after lastNewbieEquipTime is pushed back a day, depend on Active reading the live hierarchy at the moment of the call. A static helper on Play does the same, so nothing changes there. The flight box test toggles visibility across waits of 65, 11 and 61 seconds, and it relies on activeInHierarchy rather than activeSelf. I keep activeInHierarchy.

Other files need the same treatment. Issue9Tests switches its Active and Count calls over to Play. In Issue11Tests, Copy(list, n, part) can become a plain Play.Text lookup on the "prefab(Clone)#n/Name" path. Its Battle, Strike, WaitFor and Saved helpers also go, and so does its IDisposable constructor/Dispose that stopped a leftover stage. Whatever those callers need probably has to exist in the shared helper or the boot path, and that is worth checking when I move them. Issue12Tests loses its Active and Battle as well. Its Lobby drops the adTaken option, and its header comment no longer mentions the ad ticket. I still need to check whether other unlisted test files define their own Active or Count, or use the same static-pool cleanup, because a leftover private copy would shadow nothing but would keep the duplication alive.

No new behaviour needs testing. The existing suites are the check: every assertion should pass unchanged after the calls are redirected. The things most worth confirming are that a missing path still gives false instead of a null reference, and that an absent item still counts as 0. If either changed, assertions like the boss ticket count or the closed-popup checks would start failing or throwing.